LogonCore2 cannot be used by applications today. Its partial declarations disagree on accessibility: some are internal, some have no modifier. Several private helpers are defined in more than one part, so the class does not build cleanly. The RegistrationDestroyed event is typed with RegistrationDestroyedEventArgs2 instead of the RegistrationDestroyedEventArgs that callers expect to subscribe with. The goal is a public LogonCore2 where each helper is defined once and the event hands out RegistrationDestroyedEventArgs, so applications can create the core, register, and react when a registration is destroyed.

LogonCore2 is split over several partial files. The declarations shown say internal sealed partial, or sealed partial with no modifier, which means internal too. This part still carries a set of private helpers that other parts also provide or should provide. They include CreateDataStoreWithApplicationIdAsync, RollbackToSingleUserMode, GetSingleUserDataStoreWithApplicationIdAsync, SendRequestWithRegistrationServiceVersionAsync, GetRegistrationServiceVersionFromServerAsync, CreateHandlerAsync, RaiseRegistrationDestroyEventAsync, CleanUpStateAsync and a static ClearAuthenticationCacheAsync. At least one collision is clear: another part declares an instance ClearAuthenticationCacheAsync with the same signature. Two members with the same signature in one class is a compile error, and two async methods differing only in static cannot coexist either. The event is declared as EventHandler<RegistrationDestroyedEventArgs2>, while the rest of the public surface is meant to use RegistrationDestroyedEventArgs.

The plan is to make every partial declaration public sealed partial. All parts must agree once any of them states an accessibility. This part's own class header is outside the hunks, so I still need to check that it says public as well. Next I switch the event, its add and remove accessors and the registrationDestroyedTokens field to EventRegistrationTokenTable<EventHandler<RegistrationDestroyedEventArgs>>. The other parts that raise the event change the same way: the delete path builds the args with LogonErrorReason.Delete and a DeviceUserId, and the lockout path uses LogonErrorReason.TooManyRetries. Those paths read the invocation list through the same field, so the types have to match everywhere.

For the duplicated helpers I remove the copies in this file and keep a single definition per name. I prefer this to deleting the other copies, because the other parts already carry the versions that fit how the event is raised now. The RaiseRegistrationDestroyEventAsync here loads the registered user into the vault and passes RegisteredUser to a RegistrationDestroyedEventArgs2 constructor. The raise logic in another part builds the args from a LogonErrorReason and calls the handlers one at a time, so one failing handler is logged and the rest still run. I would rather not revive the first form under the new type.

This part still calls CreateDataStoreWithApplicationIdAsync right after creating the core, and callers of the registration-service helpers, CreateHandlerAsync, CleanUpStateAsync and ClearAuthenticationCacheAsync probably remain elsewhere. I need to confirm each name resolves to exactly one definition in some part with a matching signature. The same applies to the similar removals happening in other parts: SaveDeviceUserAsync is dropped from one part while that part still calls it, and SendRequestAsync with its DispatchState goes from another. Before relying on the surviving copies I also need to check their behaviour. That means the multi-user rollback writing keyMultiUser = false and clearing dataVault, the CreationFailed check turning into DataVaultNotAvailable, the closed-connection retry limited to three tries per URL with a single V1_0 fallback round, and the in-memory cleanup applying only when deviceUserId is null or matches the current device user.

Making the class public has knock-on effects. Every public member signature now has to use public types, and any internal type that leaks through a public member will fail the build. Because the event sits behind an EventRegistrationTokenTable for the Windows Runtime boundary, RegistrationDestroyedEventArgs itself has to be a type that can cross it. I also need to confirm the Util namespace import added in one part resolves.

Tests should check that LogonCore2 is public and builds. A handler attached with EventHandler<RegistrationDestroyedEventArgs> should receive a Delete reason with the right DeviceUserId when a user is removed, and a TooManyRetries reason on lockout. Removing the handler through the token table should stop delivery. With no handlers attached, nothing should be raised. An exception in one handler should not stop the others.